The launcher's view model code carries several small bits of clutter that trigger compiler and analyzer warnings. The clutter is a buffer length repeated as a literal next to its constant, a redundant array-to-list copy, an unused process variable, an unused using-variable, and a stray semicolon after an empty block. Clean these up so the code reads clearly and builds without noise, with no change in behaviour.

In CopyStream a constant `size` of 4096 is declared, yet the buffer is allocated with a literal 4096 and only the Read call uses `size`. If someone later changes the constant, the two values drift apart. I size the array from the constant instead. In the directory walk, Directory.GetFiles already returns a string array, and the array gets copied with ToList into a List that is only enumerated with foreach. I keep the array and name it fileList so the loop stays untouched. This also means the call no longer needs ToList at all.

The value returned by Process.Start is stored in `info2` and never read, so I just call it. The test open of the package binds `testPkg` without using it and has a trailing semicolon after the empty block. Writing `using (Package.Open(...)) { }` still disposes the package and keeps the exception path for a broken archive. None of this alters behaviour. A check that a bad zip is still rejected and a good one still accepted would confirm it.